In the weighted centroid loop, the per-row factor is named `lateralWeight`, yet it varies only with the row (vertical position) and not horizontally. The name misleads anyone tuning or reading the centroid math. Rename it so it describes what it actually does, with no change in behavior.

Inside the outer loop over `rowUp`, the code computes `normY` from the row index. It then derives a factor as 0.22 plus 0.78 times (1 − normY) raised to 1.75. That factor is constant across every `cx` in the row and scales each opaque pixel's alpha before it goes into `sumX`, `sumY` and `sumW`. It emphasises lower rows, where `rowUp` is small, and it has nothing to do with horizontal position, so calling it "lateral" suggests the wrong axis. `rowWeight` states plainly that it is a per-row weight.

This is a pure rename of a local variable. The formula, the alpha threshold of 10, and the accumulation stay the same, and the variable is used only in that one multiplication, so nothing else needs updating. A test, if any, should only confirm that the computed centroid is identical before and after for a fixed pixel buffer, including the single-row case where `normY` is 0.